When several mails are checked in the mail page's grid and processed, each one opens its own database connection, and that connection is only closed if every step succeeds. An exception mid-loop leaks connections into the pool. Connections should always be released, even on errors.

Right now, for each checked row the loop creates a SqlConnection from connstr, opens it, builds a SqlCommand, sets the @Id parameter from dr[0]["Id"], runs ExecuteNonQuery, and then calls conn.Close(). The close only runs if nothing before it throws. A bad row, a constraint failure, or a timeout skips it, and that connection stays open until garbage collection. Since the loop opens one connection per checked mail, a few failures can use up the pool.

I'm wrapping the connection's lifetime in a using block that covers everything from Open through the existing Close, so Dispose always runs. I could write a try/finally with an explicit Close, or move to one shared connection for the whole loop. But using is the idiomatic, smallest fix and keeps the per-mail structure the comment describes. The explicit Close can stay, because Dispose after Close is harmless. The checkbox reset and the cbxCount increment stay after the block, so an exception still skips them, as it does today. The SqlCommand is not disposed. That could be tidied up too, but it isn't what leaks the pooled connection. A test should force ExecuteNonQuery to throw and check that the connection ends up closed.